The PPI autolearn command no longer builds, because it switches on `PpiAutolearnResultEnum` member names that the Managers enum no longer defines. The three outcomes (success, failure, text chart not found) must again map to their popup messages, and only success should go on to copy the value.

Right now the switch on `autolearnResult` uses `AquirePpiFailure`, `AquirePpiSuccess` and `AquirePpiTexChartNotFound`. The enum in `Managers.Enums` seems to have been renamed to `Failure`, `Ok` and `TextChartNotFound`, which probably explains the compile errors in this command. Other command files are being brought in line with renamed enums in the same way: user levels, log levels, device roles and connection modes. So this is one part of a wider effort to bring the code back in line with the new names. It is not a change in behaviour.

I only rename the case labels. The translation keys stay as they are, "PopupMessage.AquirePpiFailure" and the others, so the text the user sees does not change. The control flow also stays the same. Failure and chart-not-found return right after their popup, and success breaks out and goes on to copy the value. Before relying on this, I still need to check that the new enum has no extra members that should get their own handling. A test should confirm that each result shows the right message, and that only `Ok` reaches the copy step.